Refreshing the OpenAI model list works once and then breaks. After the first refresh, the HTTP handler the catalog was constructed with is disposed, so a second refresh, for example after the user re-enters a key or asks for the list again, fails instead of fetching the models. The catalog should be refreshable any number of times through the handler it was given, and each refresh should produce a fresh realtime model list.

The model catalog takes an HttpMessageHandler in its constructor and fetches the model list in RefreshAsync. My suspicion is that each refresh builds an HttpClient around that handler and disposes it when done. Disposing an HttpClient also disposes its handler unless told otherwise, so the second call runs against a dead handler. The handler belongs to the caller, not to the refresh. I'd rather have the catalog hold one client for its whole lifetime, or pass disposeHandler false, than create a new handler per refresh. A new handler per refresh would break the point of injecting one and would throw away connection reuse. The other services here that read through a handler, such as the release manifest fetch, probably deserve the same check.

The test needs a handler that behaves like a real disposed one. The stub should count requests, record when Dispose is called, and throw ObjectDisposedException if it is used afterwards. Refreshing twice with the same key should then show two requests, not a crash on the second. The stub returns a small model list containing gpt-realtime, gpt-realtime-whisper and gpt-5-mini. The test should also check that the Realtime list after the second refresh is exactly gpt-realtime. That confirms the refresh actually replaced the data, and it probably also pins the rule that the whisper variant and unrelated chat models stay out. I'll also update the file's header comment so it lists the model list among the services these tests cover.